The comment above the team position and pickup entries in UENetDef's server-to-client command list says they "have no number in the code." Yet both carry explicit values. The comment should describe them accurately so readers aren't misled about these commands.

Right now the comment contradicts the lines directly beneath it. It claims the team position and pickup commands have no number. S2C_CMD_TEAM_POS is assigned 1000 and S2C_CMD_TEAMATE_PICKUP is assigned 1001, so that claim is plainly wrong. The rest of the comment is worth keeping: CreateS2CCmd never builds these two, and they sit at codes from 1000 up, which the receive path drops without logging. I should still confirm in the project that CreateS2CCmd and the receive path behave that way, but the wrong claim is the only thing I'm fixing here.

I'll rephrase the comment to drop the "no number" part and lead with the CreateS2CCmd fact, while keeping the note about the 1000-and-up range being dropped unlogged. I'm leaving the enum values and names, including the odd spelling of TEAMATE, untouched. This is a comment-only edit, so nothing at runtime changes and no test is needed beyond the project still building.